Two problems in the main window. Clicking the top "视频操作" menu header runs the open-video action as if a submenu entry had been chosen. And every time the options dialog is opened and closed, the dialog form is left undisposed. The header should only open its submenu, and each closed dialog should be released.

In the designer code, `tool_video.Click` is wired to `tool_OpenVideo_Click`, the same handler as the submenu entry. Clicking the parent "视频操作" header therefore fires the open-video logic. The handler carries a comment saying the selection check exists partly because of this wiring. I'll remove the subscription so the header only drops down its items, and shorten the comment to the reason that still holds: the item can be clicked with no row selected. The guard stays. Separately, `FrmIni` is created and shown with `ShowDialog`, but it is never disposed. A modal form is not disposed on close, so each visit leaks its handles. I'll call `frmini.Dispose()` after `ShowDialog` returns.

Disposing the dialog breaks the test helper that returned the closed `FrmIni` for later inspection. The `Options` helper should return nothing, and the tests should capture checkbox states and texts inside the act callback, while the dialog is still shown. The tests should pin that the loaded values and translated texts are read before OK or Cancel is clicked.